The camera driver classes contain small bits of dead weight, and they make them harder to read. One is an unused local that holds a settings result. Another is a temporary string that only gets returned. There are also redundant ternaries and ini lookups that pass the same call as their own default. I want these tidied up and behaviour left exactly as it is.

In ReadSettingsFromHardware, the result of GS1220_GetSettings() is stored in tmp and never read. The call matters for its side effect of pulling settings from the hardware before the gain and offset are queried, so I keep the call and drop the variable. I don't remove the call itself. GetString scans for the first zero byte, decodes that many bytes as UTF-8 and trims the result. I rename num to n so it matches the sibling helper elsewhere, and I return the decoded string directly.

The edge cases stay as they are. A buffer with no terminator decodes in full, and a leading zero gives an empty string. The related cleanups elsewhere follow the same rule: `? true : false` becomes the comparison alone, and the ini reads lose their self-referential default argument. That last one is probably equivalent, but the ini class's default for a missing key still needs a look. A test should check that GetString returns the same output for terminated, unterminated and empty buffers.